When an ambient audio request comes in while an earlier one is still loaded or playing, the earlier player is simply replaced and never stopped or freed. The old track can keep playing beside the new one, and its resources leak. Each new play request should fully replace the previous audio, so only one track is ever heard.

Both play paths in this utility assign a new result of CreatePreparedPlayerAsync to the static player field without touching whatever player was there before. The old instance stays alive. If it was playing, it keeps playing, and it is never disposed. Because the field is static, every repeated request adds another orphaned player. A looping one keeps sounding indefinitely.

I will add a small static helper and call it in both paths right before the new MediaUriSource is built. It copies the field to a local and nulls the field first, so nothing else sees a half-released player. It calls Stop only when the state is PlayerState.Playing, since stopping from other states probably throws. Then it always calls Dispose. Putting this inside each try means a failure during release goes through the existing error handling. Whether two requests can interleave across the await still needs a look, because the field is static.

A test should issue two play requests in a row. It should check that the first player ends up disposed, that only one is playing, and that a first player that is prepared but not playing is disposed without a Stop call.